The main menu camera controller qualifies every member access with an explicit "this.", which clutters short methods and differs from the style used elsewhere in the project. Please tidy setPos, activate, deactivate and Update so that fields and methods are referenced without the redundant qualifier. This should be a purely cosmetic cleanup, and camera behaviour must stay exactly as it is.

Right now setPos sets calculate and pos_index, and activate and deactivate toggle status and log a message. When status is true, Update handles Q by stepping pos_index and wrapping to 0 once it reaches pos.Count, then calls setPos. After that it lerps cam toward pos[pos_index] using Time.deltaTime * 3f and points it at targets[pos_index] with LookAt. Every one of those references carries "this.", even though no local variable or parameter shadows the fields. The only parameter anywhere is "a" in setPos, so dropping the qualifier cannot rebind a name.

I want to edit the file by hand rather than run a sweeping reformat, so the comments, the lerp factor and the wrap condition stay untouched. It is a readability change only, so I don't expect to touch other files. The edge case to keep in mind is that targets must have at least as many entries as pos for the indexing to hold, which is true today and unaffected. A test, or a quick play-mode check, should confirm that pressing Q still cycles through the positions and wraps back to the first, and that the camera still eases toward each position and faces its target.